On Android, our custom entry renderer picks the wrong soft keyboard for several keyboard types. Password fields show their text in plain view. Numeric password fields do not bring up a number pad. Email and plain text fields get odd keyboard layouts. Separately, the icon drawables this renderer builds come out at the wrong size. Each keyboard type should behave as its name says, and icons should draw at their intended pixel size.

The renderer sets Control.InputType from em.KeyboardType using a bare variation or flag, with no input class. TextPassword gets only TextFlagNoSuggestions, so nothing is masked. NumericPassword gets TextVariationPassword with no class. Email gets TextVariationEmailAddress alone. Text gets TextVariationUri, which is the wrong variation for ordinary text. Android reads a variation relative to its class, so a value with no class bits is probably treated as a null or default class and gives the wrong keyboard and masking. My fix is to combine the right class with each variation. TextPassword becomes ClassText with TextVariationPassword, and I keep TextFlagNoSuggestions. NumericPassword becomes ClassNumber with NumberVariationPassword, not a text variation. Email becomes ClassText with the email variation. Text becomes plain ClassText. I leave the Numeric and Decimal branches alone for now, though they deserve a look for the same kind of mistake.

In the drawable helper, the bitmap is scaled to widthPixel by heightPixel, but SetBounds uses width1 and height, which the existing comment calls dp values. That mismatch draws the icon at the wrong size on any screen whose density is not 1. I set the bounds to the same pixel size as the bitmap and update the comment to match. Tests should check that each keyboard type yields the expected InputType bits, in particular that password types mask input. They should also check that the drawable's bounds equal the scaled bitmap's size.